While the carrier selector stays open, a strike attack followed by a regular carrier attack can make the screen show the strike layout instead of the carrier attack layout. Each attack should get its own layout no matter what was chosen before it.

m_isStrikeAttack is set to true only in OnClickButtonGoStrikeAttack, once all of that handler's checks pass. Otherwise it is cleared only on Open. Step reads it after a delay to decide between the strike layout and the carrier attack layout. If the player launches a strike and then, without the dialog reopening, starts the regular attack, the flag is still true. Step then picks the strike layout for what is really a carrier attack.

The fix is to clear the flag in the attack handler itself. I clear it after its early-return guards and right before CheckShieldAndExcuteFunc, not inside the delegate. That way the flag is already correct by the time the shield check runs and Step reads it. A failed guard leaves the flag untouched. I also update the doc comment so it says the flag is reset both by Open and by the attack.

A test should open the selector, run a strike, then run a carrier attack in the same session. Step should pick the carrier attack layout.